When I nest a triangle with a small round hole in it, the hole can come out as a separate part instead of staying inside the triangle. A closed contour should own every contour inside it, whatever its shape, the input order or how finely each one is flattened.

BuildNestParts walks the ungrouped part candidates in some order. Each candidate joins the first existing owner whose flattened contour contains its four bounds corners and its centre. Otherwise it becomes an owner itself. That only works if outer contours are visited before the shapes inside them. A Ø10 circle flattens to many more points than a three-vertex triangle, so the current order is probably not tracking real size. The hole then gets there first, becomes its own owner, and the triangle never picks it up. I'll order the candidates by the absolute shoelace area of the flattened polygon, falling back to the bounding rectangle when a contour can't be flattened. Enclosed area is what decides which shape can contain another, and taking the absolute value ignores winding direction. To avoid a second copy of the shoelace code, I'll make CadText.Area internal and reuse it.

The test should build a triangle at (0,0), (100,0), (50,80) with a radius-5 circle at (50,25). The circle's bounds sit well inside the triangle. It should pass the hole before the triangle, so input order can't rescue the case. Then it should assert exactly one part whose Items are the triangle followed by the hole.